In the drop-down property control, an item marked enabled="false" in the XML data still appears as a normal entry that the user can pick. It should show greyed out and not be choosable, so the framework can present options that don't apply right now without hiding them. Also, assigning the current value from outside after loading should count as a real change, like the checkbox control's, instead of being handled as part of populating.

The XML load method clears Items, builds a PropertyData for each descendant that has an id, and applies the "select" attribute. It ignores any "enabled" attribute, so every item gets a normal container. I'll record the items whose enabled attribute is exactly "false" in a per-control list. The list is cleared with Items on each reload and filled before each Items.Add. Then I'll override PrepareContainerForItemOverride to set IsEnabled on the container from that list. Containers are probably created after the item is added, so the list is ready in time. I'm keeping this inside the control rather than adding a flag to PropertyData, which other code probably shares. The membership check probably matches by reference, which is fine because the list holds the same instances that go into Items. A disabled item can still be chosen through the "select" attribute or SelectById. This only stops the user from choosing it.

The CurrentPropertyValue setter wraps SelectById in populating_, so an outside assignment is treated as loading. The checkbox control does the same in its setter. I'll remove the flag from both setters. In the checkbox, I'll set it around the setter call inside its load method, so only initial loading is suppressed. Whether the combo's load path already guards selection changes still needs a look. Tests should pin down three things. An enabled="false" item's container is disabled and the others are enabled. A reload resets the disabled set. An outside value assignment now goes through OnSelectionChanged's normal path.